The enums this battle code relies on name their "nothing here" or starting state differently: Empty for the cost type, Progressing for mission progress, NONE elsewhere. The project is settling on a single None spelling for these states across chart, user and scene enums, so this code has to follow the renamed members and keep its behaviour. It also still carries an unused Profiling import.

Two places in the battle manager depend on those enum members. While preloading field_coin, the code counts one extra warmup batch for event coins unless eventCoinDropCostType equals Chart.CostType.Empty. The total is the larger of 4 and the sum of reward, equipment and event-coin batches. In the stage-mission loop, an entry is handled, including the isFailed branch, only when its progress equals User.MissionProgressType.Progressing. Elsewhere the enums now use None: dungeon callers compare against CostType.None, the scene state uses State.None, and new stage mission progress begins each mission at None. That makes None the open, not-yet-finished state that this loop should look for. Both comparisons should therefore be rewritten to None, with the logic left as it is.

The risk is meaning, not spelling. I need to confirm that None on MissionProgressType is the same value Progressing used to be and not an extra "untouched" state beside it. Otherwise missions already in progress would fall out of the loop. Before I drop the Profiling using, I should also check that no Profiler calls are left in the file. A test should pin down that a stage without an event-coin cost type still gets the same warmup count as before. It should also check that a mission at None is still processed, and marked as failed when isFailed is true.